When a data atom's timestamp has a fraction of a millisecond, its row string writes the milliseconds-since-midnight column as a fractional number. The reader parses that column as an integer, so a written row fails to read back. Rows should round-trip, keeping whole milliseconds and dropping the fraction.

Right now the row writer computes the time since midnight as a TimeSpan and appends its TotalMilliseconds. That value is a double. For a timestamp carrying extra ticks, such as a quarter-hour plus 5 ticks, it prints a decimal fraction. The reader expects an integer in that column, so the timestamp probably comes back null or wrong. I'd rather fix the writer than loosen the reader, because the file format uses whole milliseconds. Taking Ticks divided by TimeSpan.TicksPerMillisecond gives an exact integer and truncates toward zero. That is fine since the time since midnight is never negative. Casting or rounding TotalMilliseconds would risk floating-point error.

The same expression sits in the accelerometer atom's writer, so that one needs the same change. A test should write an atom whose timestamp is Quarter.AddTicks(5), read it back through RowString, and assert the timestamp equals Quarter. For the accelerometer atom it should also check that the Z acceleration survives.